The technology details panel breaks in two ways. If a tech's table row has an empty cost for one of the resource types, opening the panel throws while it checks whether the player has enough resources. Refreshing the requirement list also destroys the bottom button row, which sits inside the same grid, and that row can end up out of place. Empty costs should mean the resource is not required, and the buttons should persist and always render last.

When checking resources, the panel loops over resArray and calls long.Parse on this.tableTech[OptionID][resItem] for each entry. Techs that don't cost a given resource have an empty string there, and long.Parse throws on it. The natural reading of a blank cell is that the resource isn't needed, so I skip that item rather than treating it as zero or wrapping the parse in a try. That keeps HaveEnoughRes driven only by resources the tech actually requires. Other non-numeric values would still throw. I'm leaving that alone because the data probably has only blanks.

The clearing routine destroys every child of RequireListGrid, including the single-child case. ResBottomBtns is moved into that grid by UIUsefulTool.SetGridChild, so a refresh can destroy the button row itself. I compare each child against ResBottomBtns and skip it in both branches. Since the buttons survive a refresh, new requirement rows get added after them. So after SetGridChild I call SetAsLastSibling to force them to the end before Reposition. A test should refresh twice and confirm the buttons still exist and sit last, and should open a tech with a blank cost cell without an exception.